The daily-mission screens are hard to read and maintain. Calls to start a UI state pass bare numbers such as 33 and 32, so nobody can tell which state is meant without hunting elsewhere. Local variables are named loosely or wrongly: obj1, mbd, num, a task called istTreasure, and a treasure-claim callback called GetDailyList. We want names that say what each thing is, with no change in behaviour.

In the daily task row, onToTask starts state 33 before jumping to the task's screen. Its comment only restates the number. The "Diamond" button object is held in obj1. Treasure does the same with 32 when it shows the reward. The fix is to pass the named members of the existing StateConstant enum, cast to int, since startStateConstant takes an int. That means importing Sollavo.Lib.Web.Api in both files. I still need to check that CLICK_GOTO_BUTTON really equals 33 and CLICK_SHOW_TREASURE_REWARD equals 32. Adding local constants would be simpler, but it would duplicate values the enum already owns.

The renames have to stay purely local: diamond, scrollList, dailyTask, clipWidth, task, res, rewardCard, cardInfo. GetTreasureResult must also be updated where it is passed to WebUtil.ResponseData. In DailyTaskManage, the row's dailyTaskData is first set to a new DailyTaskData and then overwritten with item, so the first assignment can go. clipWidth keeps its integer-then-float arithmetic and its 0.1 floor. A quick check should confirm that both buttons still trigger the same state numbers and that the chest and task lists render as before.